In automatic play, when a supplicant agent completes the drop-cache ritual, the game still opens the cache trade screen. Nobody is there to close it, so it sits as a blocking UI element and can stall the run. Automatic play should never open that screen.

Today the ritual's complete(UA u) checks control a second time at completion, because the trade screen needs a player-controlled agent. The only guard is u.isCommandable(). In an automatic game the supplicant can still report itself as commandable, so completing the ritual creates a Pr_ItemCache at u.location and goes on to open the trade screen. That screen probably lands in the UI blocker or blocker queue, where it waits for input that never comes. The fix is to add !map.automatic to the same condition and extend the comment to say automatic play has no trade screen. I am gating it here rather than changing isCommandable, because that method likely governs far more than this one screen.

The test starts an automatic game, gives the supplicant 10 gold and assigns it the Rt_DropCache challenge. It then ticks three turns. It asserts that agent.task has cleared, which shows the ritual finished, and that world.ui.blocker is null and blockerQueue is empty. Whether the cache property should still be placed in automatic play is a separate question, and this test leaves it alone.